The private field that holds the per-signal writers in the recording class is named as if it held streams, but it maps each BioRadioSignal to a SignalFragmentWriter. Rename the backing field so its name matches what it holds, keeping behaviour and the public property unchanged.

The class keeps a private dictionary keyed by BioRadioSignal whose values are SignalFragmentWriter instances, yet the field is called signalStreamDict. The property that wraps it reads and assigns that field directly. The name suggests raw streams, which misleads anyone reading code that disposes of or flushes these entries. Renaming the field to signalWriterDict makes the type and the name agree. Since the field is private, the rename stays inside this file, and I only need to update the declaration and the getter and setter of the property that wraps it.

I am deliberately leaving the public property name alone. Renaming it would ripple into callers elsewhere in the project, and that is a separate decision. Any other references to the field inside this class still need a look so none keep the old name. The compiler will flag them, so no test is needed beyond a clean build. Behaviour does not change, including the null initial value.